In the library's geometric tree, the first expand after the tree is built can be ignored, rebuilding from the root does not start from a clean state, and leaf names are found with a hard-coded backslash. Expanding and refreshing should behave consistently on any platform.

CreateGeometricTree calls CreateGeometricalTree and only then sets mGeometricFirstTime to true. It sets mGeometricTreeCreated last. The first-time flag probably tells the expand handler to skip one expand. Setting it after the build means the skip is never used up during the build, so it eats the user's first real expand. Raising the flag before the build should let it be consumed there. The rebuild path clears the nodes and sets the first-time flag, but it leaves mGeometricTreeCreated true. Whatever checks that flag during the rebuild therefore probably treats the tree as already built. I will reset it to false there. This mirrors the vendor tree, where mVendorTreeCreated gets the same reset.

GetGeometricLeafName splits paths on a literal "\\". I will use Path.DirectorySeparatorChar so the split matches the paths that Directory.GetFiles returns. I prefer that to adding a second hard-coded case. A test should check three things: the first expand after the build lists the children, collapsing and re-expanding the root reloads them, and leaf names resolve to the matching jpg.